In the map menu code, two local variables have names that don't match what they hold. The vector driving the per-frame drift of the map background and items is a position offset, but its name calls it a rotation. The counter that decides which level gets selected when the map is built is named like a temporary lock limit, but it holds the index of the furthest level the player can reach. Rename both so readers aren't misled. Behaviour must stay exactly the same.

In the per-frame animation, `nextFrameRot` is built from sine and cosine sums of `Time.time` with `offsetBackAnim`. It is then written to `MapBackgroundRoot.localPosition`, and scaled by 0.7 for `MapItemsRoot.localPosition`. It is never used as a rotation. A separate `nextFrameRotBack` follows, and I leave that one alone here. With two "Rot" names sitting side by side, it looks as if both feed rotations, which is confusing. I'll call the first one `nextFramePosition`.

In the level-building loop, `tempLimitLocker` starts at 0. It is set to `i` whenever the previous level, at `Levels[Mathf.Clamp(i - 1, 0, 100)]`, is `Done`. After the loop it goes to `databaseManager.Chapters.SelectLevel`. So it ends up as the highest index whose predecessor is finished, which is the last unlocked level, and `lastUnlockedLevel` says that directly. Two edge cases keep the same meaning under the new name. At i = 0 the clamp points back at level 0 itself, so the variable becomes 0 if level 0 is done and otherwise stays at its initial 0. If no level qualifies, the value stays 0 and the first level is selected.

Both are locals, so nothing outside the file refers to them, and I don't need to touch any other file. I'm only renaming; I'm not restructuring the loop or the animation math, because the point is clarity without changing behaviour. Since behaviour is untouched, the useful check is that the map still drifts as before and still selects the same level. If a test exists, it should set up a chapter with a few levels done and assert that `SelectLevel` receives the index after the last finished one.